The file client's result XML comes out as UTF-16 bytes but declares UTF-8, so standard XML readers cannot load it. When a native file is updated, the generation is meant to be kept, yet the flag is sent as a "version" property on the item. Result files should be well-formed as declared, and updates should keep their generation.

Today the test helper ResultXml reads the result file with File.ReadAllText using Encoding.Unicode. That only works because it matches the writer: the writer uses an XmlTextWriter with Encoding.Unicode, and WriteRaw puts out a UTF-8 declaration. A real consumer trusts the declaration. Once the writer switches to UTF-8, the helper should load the file with XmlDocument.Load and return OuterXml. That way the test checks that the bytes match the declaration, instead of hard-coding an encoding that hides a mismatch. Any assertion that does Contains on the returned string probably still matches, but the serialization of the loaded document is worth a look.

In UploadFile, setProperty("version", "0") stores "version" as an item property. It is meant to be the attribute that keeps the update from making a new generation, so the code should use setAttribute. In the update test I want to pin that the reloaded CAD item has an empty "version" property, next to the existing checks that native_file points to the new file and that the content downloads correctly.